File > Compare files and File > Save pattern / Open pattern have no automated coverage in the user file tests, so a regression in either would only show up by hand. I want tests that pin down three things. Comparing the open data against a chosen file lists each changed parameter with its number, key, old and new value. A saved pattern reopens into the requested slot with its name and segment values intact. A pattern file from a model that has no program patterns is refused and reported against the target slot.

The user file tests already build L5AData instances through a NewData helper and temporary paths through NewPath. They cover Save As, Open and the version-check type used by DataOpen, but they never touch the comparison or the pattern file round trip. Both features go through MDIParent. The comparison lives in dataCompare_Parameter, which reads the form's _L5AWorkData (the open data) and _L5ATempData (the chosen file) and fills an IL5A_Host.ErrorList. Pattern files go through IL5A_STP.L5A_DataStep's SavePattern and LoadPattern.

dataCompare_Parameter, the two data fields and the CompareType enum are non-public. Making them public only for a test would widen MDIParent's surface, so I reach them by reflection with NonPublic | Instance flags, and the enum with NonPublic alone. I build the enum value with Enum.ToObject, using 0 for the parameter comparison. The ErrorList goes in as a ByRef argument, so I read it back from the args array after Invoke rather than keeping the instance I passed in. The method returns False for this case, and I assert that as its current behaviour. Whether False means "differences found" probably needs a look at the caller.

For the comparison case I set the first parameter of the work data to "55" and leave the temp data as NewData produces it. The test's comment records that this file value is "77". That gives exactly one difference. The row should carry the number "1", the key "PNO_P_L1_P0", an empty third column (Nothing), then "55" and "77". Asserting the whole SubItems array, not just one cell, pins down the column order the compare window depends on. Assert.Single guards against stray rows from parameters that did not change.

For patterns I need a step with a real pattern 1. A small NewStep helper takes the SYS_MODEL value and gives pattern 1 the name "Ramp" and a single segment whose PNO_SEG_TSP is "150". LoadPattern takes a host, a version string and an ErrorList, so I pass a fresh MDIParent and "R1.01.01". I dispose the form in a Finally block, as in the comparison test, so a failed assertion does not leak a window.

The round trip saves from slot 1 and loads into slot 3. The reopened pattern must report PTN_No 3, which shows the slot comes from the load request and not from the file. It must also keep the name and the segment value. On success the error list stays empty, and its Items is Nothing, which is what I assert.

The refusal case reuses the same loader and error list. I save a pattern whose SYS_MODEL is "0", which I take to be a model without program patterns, and load it into slot 2. LoadPattern must return False, and the first listed row must name "2" in its second column. That way the user can see which target slot was rejected. Reusing the list works only because the successful load left it empty, so the first row belongs to the refusal.